Several business workers have local variables with misspelled or cryptic names: `mana`, `batchRecepitent`, `linemGr`, `detailss` and `asssocs`. They make the data-loading code harder to read and search. These should be renamed to clear, consistent names without changing any behaviour.

In `FillBatchesDetails` the recipient manager obtained from `ManagerFactory.GetManager<IGrapesBatchRecipientManager>()` sits in a variable called `mana`. Inside the chunked loop over `result` it is used only to call `GetAllAsync(dal.Dal, f)`. The name says nothing about what it holds. The same manager elsewhere is called `batchRecepitent`, which is also misspelled, so I am settling on `recipientManager` in both places to keep them consistent. In the expedition code, `linemGr` becomes `lineMgr`, which matches the `...Mgr` style that `assocMgr` already uses. `detailss` and `asssocs` just lose their stray letters.

These are purely local renames. The type, the factory call and the query criteria all stay as they are, so nothing outside each method is affected. The one thing to check is that every use inside each method gets renamed. The build catches any use I miss. No new test is needed, and existing tests should pass unchanged.